In the receipt query form, picking a customer from the customer combo with the mouse does not unlock the customer print. The print still refuses with the "select customer" message until the combo has lost focus. The user and month choices already unlock their prints as soon as they are made, and the customer choice should do the same. The customer that the binding shows when the form opens should not count as a choice.

Today blnCus turns True only when cboCus loses focus. blnUser and blnMonth are also set when their choice is made, so a user can click a customer in the list, press print and be refused, while the same steps work for user and month. The doc comment on the flags states this asymmetry. I'll set blnCus = True in cboCus_SelectedIndexChanged, the same place blnUser is handled.

Binding the combos during Load probably raises SelectedIndexChanged, which would open the gate before anyone has chosen. So right after dsByCus.Clear() in Load I'll reset blnCus to False, as is already done for blnUser. The LostFocus path stays as it is. Typed text with SelectedIndex -1 still fires the handler and opens the gate, with lblNo keeping its last number. That is existing behaviour, and I'm not changing it here. The same change belongs in frmQRecE, frmQPmt and frmQPmtE, along with their comments. The test should check that on each form the customer print refuses after switching to customer mode, and opens after a raised SelectedIndexChanged.